The attribute level calculation in GameSystem and the touch-start income code are hard to read because their local names don't say what they hold. The variable named fire_lv fills slot 0 of zokusei_lv, and the other seven level counters have unclear names that don't match the attribute each slot stands for. The missed-day counter in TouchStart and the ground/side map table in Field also have meaningless names. Please give these names that describe their contents, so the code can be maintained without guesswork. Gameplay, saved values and income amounts must not change at all.

The level routine sets eight counters to 10. It then walks Save.data.item_data_num entries of ItemData. For each owned item (tempbuff_item >= 1), it adds 5, 15 or 30 from recover_lv, chosen by tempbuff_power, to the counter that matches tempbuff_id 0 through 7. Finally it copies the counters into Save.data.zokusei_lv[0..7] and refreshes the UI. The logic is sound. The trouble is the names. The counter called fire_lv collects id 0 and writes slot 0, and the other seven names are unclear and don't tell a reader which attribute each slot is. Anyone tracing a balance issue from an item id to its level has to rely on the numeric position and ignore the names.

I'll rename the counters to follow the slot order: normal_lv for 0, then fire_lv, leaf_lv, water_lv, electr_lv, ground_lv, fight_lv and fly_lv for 7. I still need to check this order against where the attribute ids are defined for items and shown in the UI, so the names describe the slots correctly. One trap: fire_lv survives as a name but moves from slot 0 to slot 1. Each if-branch and each zokusei_lv assignment has to be updated together, so every id still feeds the same slot it does today.

I could fold the eight counters into an array indexed by tempbuff_id. That would be shorter, but it is a structural change, and this pass is meant to be a pure rename with no behaviour change. Keeping the one-branch-per-id layout also makes the before and after easy to compare. Collapsing it can be a separate step.

In TouchStart, day_dog is the number of days since the girl's stored day, computed as Time.data.DayTime() minus girls_data at offset 1. I'll call it day_pass. Its three uses are the > 0 check, the 7-day cap and the multiplier, and all three must change together. The income formula stays exactly as it is: 100 * (enemy_heart + 1) when heart is at most 100, otherwise 100 * (enemy_heart + 150), times min(day_pass, 7). The existing comment already describes this and needs no edit. In Field, the sixteen-entry table konkon maps each quest value below 8 to a ground map and a side map. I'll call it field_map and update both indexing expressions, leaving the values and the *2 and *2+1 offsets untouched.

Since these are locals, nothing outside their methods can refer to them. I should still search the project for the old identifiers in case any comment or copied snippet mentions them. Save fields such as zokusei_lv, enemy_money and girls_data keep their names, so save data is unaffected.

A test should check that the output is identical. For a fixed ItemData with owned items across several ids and all three power tiers, zokusei_lv should match the current results slot by slot, with unowned attributes staying at 10. For TouchStart, enemy_money should match for day_pass of 0, 3 and more than 7. The worked example from the comment fits here: heart 20 over 3 days gives 6300. It should also hold for a heart above 100, and the days above 7 should still be capped at 7. For Field, the Tex.Map indices chosen for each quest value in the table's range should stay the same.